The xlsx signature classifier helpers no longer build. The signature result type they read now lives beside the strategies and exposes matched, score, threshold and detail instead of the old confidence and hint members. The strong-match test, near-miss logging and nonzero-score filter need to work again against the new shape.

These helpers import the old Extraction.Shared namespace. They read signature.Strong to decide whether a strategy's result is strong, and signature.ConfidenceNum > 0 to decide whether a result is a near miss. They also pass ConfidenceNum, HintCount and DraftMatch into NearMissEntry. The shared document and result types have been reorganised. ExtractedDocument is now referenced under Peltemex.LightHouse, and SignatureResult is a record in the XlsxStrategies namespace with internal fields matched, score, threshold and detail. So the old members no longer resolve. I'll switch the using to Peltemex.LightHouse and map Strong to matched, ConfidenceNum to score, and the near-miss fields to score, threshold and detail.

I'm reading the internal fields rather than the public Matched/Score properties. Either probably works from inside the assembly. NearMissEntry's parameters still need a look to confirm their types line up: an int threshold where a hint count was, and a string detail where a draft match was. A test should pin down that a result with matched set is treated as strong. It should also check that only a non-matched result with score above zero is logged as a near miss, and that it carries the threshold and detail.